The column-segment objects used when locating the active cell for editing are read through the same member names as row bands, or through unclear ones elsewhere. That makes column code easy to misread. We want one clear, consistent naming for a column's position and width across the spread code, with editor placement behaving as before.

When the editor rectangle is worked out, the row side reads activeRowInfo.Origin, Start and Count, and the column side reads activeColumnInfo.Origin, Start and Count in the same way. This happens in the edit-overflow test, where spanData.Depth is compared with the active column, and in the non-span fallback that sets nCol and cellWidth. For a column segment, "Origin" really means the column's index and "Count" means its pixel width. Other code uses p_a, p_b, p_c and p_d, or Size, for the same things. I am moving column segments to Index, Start, Width and End, plus Intersects for the overlap test. Row bands keep Origin, Start and Count, so cellHeight and nRow stay as they are.

This should only rename, not change behaviour. So I map each old access to its exact counterpart: the column's Origin becomes Index and its Count becomes Width. The mapping must hold in both branches. In the edit-overflow condition, the row side stays as the row Origin, and only the column comparison moves. Every other caller needs the same substitution. That includes the border-edge, corner and column-header painting code, which probably has more uses still to check. A test should pin down where the editor lands for a plain active cell, and for an overflow span anchored at the active cell. It should also show that the cell's left position and width match the column segment.